Our test classes each build MPR fixtures by hand, and each does it in its own way. They stamp "$ID"/"$Type" onto every JObject, look up the MyFirstModule unit to add documents, dig into ProjectSettings parts to tweak a setting, and write widget packages with copy-pasted zip code. The translate tests are a clear case: most of the app setup is boilerplate. I want the tests to share one set of fixture helpers on the test app, so each test reads as just the model it needs and new tests are cheaper to write.

Right now CreateApp in the translate tests does everything inline. It fetches Settings$ProjectSettings, finds the Settings$LanguageSettings part, appends a Texts$Language with a fresh Guid, and saves the unit. Then it fetches the Projects$Module named MyFirstModule and calls app.Add with its id and "Documents", passing a Name and hand-built JObjects for the button and texts. The Text helper repeats the "$ID"/"$Type" pattern for Texts$Text and for each Texts$Translation. The same patterns show up in the check tests and the widgets tests. WidgetsTests already has a private Obj, Document and Package, and CheckTests has its own ModuleId and WriteWidgetPackage. The duplication is the real problem.

I'll move those helpers into TestApp and have every test call them. TestApp gets a static Obj(type, props) that assigns a new id and type, and AddDocument(type, name, properties, module defaults to MyFirstModule). It also gets EditSettings(partType, edit), which loads ProjectSettings, applies the edit to the matching part and saves it. Widget and WidgetPackage replace the zip helpers. I'm putting these on TestApp rather than a shared static test base because AddDocument, EditSettings and WidgetPackage need the app's Mpr and Dir. Here the settings edit becomes one call that adds the nl_NL language. Home is created through AddDocument with only Title and Widgets, since the helper supplies Name. Text becomes a nested Obj.

The behaviour has to stay the same. Obj must produce the same shape as the old literals: a fresh "$ID", a "$Type", then the merged properties. AddDocument must still put Name on the unit and contain it under the module's "Documents". If the helpers get either detail wrong, the existing Translation assertions on the Title and saveButton Caption translations will catch it. That makes the current translate tests, run unchanged after setup, the check on this refactor.